The FontAwesomeIcon and FontAwesomePack enums now use PascalCase member names, for example Check, Xmark, Eye, EyeSlash and Classic. The bool symbol grid column still uses the old lowercase check and xmark, so it no longer compiles. It needs its default true/false glyphs to point at the renamed members.

BoolSymbolDataGridColumnModel sets TrueSymbol and FalseSymbol by calling IconAttribute.GetIconUnicode with FontAwesomeIcon.check and FontAwesomeIcon.xmark. The comment next to them says these are glyph strings that only render as icons because the column uses FA6Light. The enum members are being renamed to PascalCase, so those references break. FAIconPasswordEditBox gets the same kind of update, moving to Eye, EyeSlash and FontAwesomePack.Classic. I could add aliases or an attribute-based lookup by name, but a rename across all call sites keeps one spelling.

The fix is to point the defaults at FontAwesomeIcon.Check and FontAwesomeIcon.Xmark. The glyph string still comes from IconAttribute.GetIconUnicode, so the rendered symbol should stay the same, as long as the attribute data moved along with the rename. I still need to search XAML and other code for the lowercase names, because XAML usages only fail at runtime. A small test should check that the default TrueSymbol equals GetIconUnicode(Check) and the default FalseSymbol equals GetIconUnicode(Xmark), and that neither is empty.